The variable names in the expansion-enemy code mislead anyone reading it. In the player-hit path, a variable called `dealt` seems to hold the player's remaining health. One called `serverAfter` holds the health actually lost, and that value is what gets reported. In the ornament placement code, `c` and `side2` sit right next to `side` and are easy to confuse with it. Please rename these so each name says what the value is. Behaviour must stay exactly the same: the same damage numbers, the same stat updates, the same network packet contents, and the same ornament positions.

There are two spots to fix. The first is the damage routine near the bottom of the file. It stores `player.currentHp` as `before`, then assigns the result of `player.Damage(damage)` to `dealt`. It then computes `serverAfter` as `Mathf.Max(0, before - dealt)`. Subtracting the return value from the starting health only makes sense if `Damage` returns the health left after the hit, not the amount dealt. So `dealt` is really the remaining HP and `serverAfter` is really the damage taken. I still need to look at the `Damage` method to confirm it returns remaining health, but the arithmetic and the way the values are used both point that way.

The misleading names hide what the packet carries. The second field written is `serverAfter`, which is the HP lost. The third is `normalized`, which is `dealt / max` and so is the remaining health as a fraction of max HP and shield, clamped to 0 to 1. That third field is a health ratio, not a normalized damage amount. The same value is also added to the "DamageTaken" stat, and a zero value causes an early return of 0. Calling it `serverAfter` makes that stat update look like a bug, when it is correct.

I will rename the variables only. `before` becomes `hpBefore`, `dealt` becomes `hpAfter`, `serverAfter` becomes `damageTaken`, `max` becomes `maxHp`, and `normalized` becomes `hpRatio`. I considered reordering or changing the calculation, for example computing the ratio from `hpBefore - damageTaken`. That would add risk for no gain, since the current expressions are right. Keeping every expression and the write order the same means the peers reading this packet see exactly the same bytes. The local `ClientHandle.PlayerHit` call is left alone for the same reason.

The ornament code has a lesser version of the same problem. `c` is the renderer bounds centre in local space. The loop counter `side2` only ever takes the values -1 and 1, and it sits next to `side`, which is a width. Renaming `c` to `center` and `side2` to `sign` makes the expression `center.x + sign * side * .30f` read as intended: a signed offset of 30% of the width. The names "leftshoulder" and "rightshoulder" still follow `sign < 0`, so each ember goes to the same shoulder as before. The accent names, sizes, colours and attachment tags stay untouched.

Edge cases stay as they are. `hpAfter / maxHp` is still integer over float, so it is float division, and `maxHp` is still floored at 1. `damageTaken` is still clamped at zero, so a heal-like return can't make it negative, and a zero hit still returns before any packet is built. The try/finally still disposes the packet. Because everything is local to these two methods, nothing else in the file should need to change. I will still search the project for any reflection or logging that refers to the old names, though that seems unlikely.

For testing, the change should be provably behaviour-neutral. A test of the damage path should fix a player's current HP, max HP and a raw damage value. It should then check three things: the return value equals the HP lost, the "DamageTaken" stat rises by that amount, and the packet fields are written in the same order with the same values, with the ratio equal to remaining HP over max. A zero-damage case should return 0 and send nothing. For the ornaments, checking that both ember accents land at mirrored x offsets on the correct shoulder tags is enough.